The JPEG save test never checks how transparent pixels are written. Its last step fills the image fully opaque and checks for a dark pixel. JPEG has no alpha channel, so the test should make part of the image transparent and confirm that part is saved as white.

Right now the test first saves a JPEG and checks that pixel (2,2) is near white and pixel (15,2) is red. Then it types 255 into toolStripTextBoxFillA, runs fillRgba0255ToolStripMenuItem, saves again, and asserts that pixel (2,2) has R below 20. That only shows that an opaque fill reaches the file. It says nothing about what happens to alpha when the format cannot store it, and that is the case most likely to go wrong, for example transparent areas coming out black.

I want to replace the fill with inverseAlphaToolStripMenuItem, which should make the red half transparent. After the same save key, I still check that the file is really a JPEG. Then I check pixel (15,2), which was red before. It should now have G and B above 240, meaning the transparent area was flattened onto white rather than keeping its red colour or turning black. The thresholds stay loose so that JPEG compression noise does not cause false failures.